The `SegmentalJointTools` module uses taper case labels that do not match the rest of the project. The `Select Case` on `TAPER_DEFINITION` refers to `TAPER_ANGLEBASED` and `TAPER_OFFSETBASED`, which are not the names of the taper-definition values used elsewhere. I want the module to compile with the same reversal-detection behaviour for angle-based and offset-based tapers.

The current code compares a section's `TAPER_DEFINITION` with `oSect_YOld`. Inside the `Select Case`, the angle branch sets `reversed` when `taperAngleLeft` and `taperAngleRight` match. The offset branch does the same with `taperOffsetLeft` and `taperOffsetRight`. The case labels `TAPER_ANGLEBASED` and `TAPER_OFFSETBASED` probably do not resolve to the names used for these taper kinds. The names in use are probably `TaperByAngle` and `TaperByOffset`. Other files need the same kind of fix: `UnitSystemType.English` is to become `eUnitSystem.English`, and a loop variable is to get an explicit `As Double`. This looks like a wider cleanup to get the project compiling.

I will rename the two case labels and leave the comparison logic alone. I will not add aliases or constants under the old names, because a second naming scheme would be confusing. I still need to check that `TaperByAngle` and `TaperByOffset` are accessible unqualified in this module and have the values the old labels were meant to carry. A test should check that identical angle-based or offset-based sections still set `reversed` to true and return `value`.